The XmlTools helpers build error-message strings that are never used. Several catch blocks format a message and then throw it away, and one handler builds its message in a temporary before throwing. This produces unused-variable warnings and clutter. Also, the doc comment on Save wrongly says it returns false when no exception occurs. Tidy these up without changing behaviour, and make the Save summary describe what the method actually returns.

In the three load/validate paths, the catch blocks each take the exception as `ex` and build an `ErrorMessage` string from the document or datafile name, the schema name and `ex.Message`. Then they return false or null, or fall through to `return false`, without using that string. It is dead code, and it probably trips unused-local warnings. One risk: building it reads `document.Name`, `schema.name` or `schemaAsset.name` inside the catch. Dropping it means the catch can no longer throw while formatting, which can only help. The catches become bare `catch (Exception)` and keep their current return values. The alternative is to log the message, but that would add output callers don't expect. If callers need the detail later, that belongs in a separate change.

In `ValidationHandler`, the error branch puts its message in a local just to throw it, so I inline the concatenation. The exception text stays "Error: " plus `args.Message`. The `Save` summary says it returns false only when no exception occurs, which is backwards. I'll reword it to say it returns true once the writer closes and errors throw instead. A test should check that a bad datafile still returns null or false, and that validation errors still surface with the "Error: " prefix.